In the cloud-save tests, the expression that finds the player's id from the first entry of the database's "references" and then walks to users/<id>/sailorcats is written out in full in several places: in the Cloud helper, in the database edits of two tests, and again when one test checks the device mapping. This repeated lookup is hard to read and has to be kept in sync by hand. It should be stated once, so the tests read clearly and a change to the save layout only has to be made in one place.

Right now Cloud parses database.json and digs out the save by casting the first child of "references" to a JProperty, taking its Value as the user id, and indexing users[id]["sailorcats"]. Two of the tests repeat that whole chain inside the lambdas they pass to Database in order to set coins, "?" and saveCountServer. One of them then recomputes the id a second time so it can compare it with references_devices keyed by the contents of android_id.txt. The path to a save, and what counts as "the player", now live in four copies.

I want two small static helpers. One returns the user id from a parsed database. The other returns the sailorcats object for that user. Cloud then just parses the file and hands it to the save helper. Inside the lambdas, I can call the save helper once per assignment and drop the local save variable. That is fine because it hands back the same live JObject node, so the writes still land in _db. The device-mapping assertion uses the id helper directly. I considered a helper that takes the run directory and reads the file. I decided against it because the Database lambdas already hold a parsed JObject, and the mapping check runs against the database that Database returns.

Behaviour should not change. The lookup still takes the first reference, and it still throws if references or the user entry is missing, just as before. No other code needs to change. The existing tests are the check: the 900-coin restore, the mapping assertion and the "?" case should pass exactly as they do now.